The operations-log category used when a payment deletion is synchronized no longer fits: this path records it as a deletion, while the other payment sync paths move to the single general "Operación" type. Deletion entries should use that same type so the log stays consistent.

Right now the payment-deletion routine reads the first row of dtPago. Before it looks up the company or calls ValidarConexionTransfer, it writes a log entry through AgregarBitacoraOperacionRetEntidad. That entry has type ETipoBitacoraOperacion.Eliminacion, the label "Sincronizaciones.EliminarAbonoPago", and a description of "Pago: " followed by the Serie and Folio. The Comercial variant of the same operation and EnviarPago are also being moved to ETipoBitacoraOperacion.Operación. That looks like a consolidation of the log categories, and this call should follow it. I could keep a dedicated deletion category instead, but then this one path would disagree with its siblings. So I only change the type argument.

Nothing else about the entry changes. It still records the label and the Serie/Folio description, and it is still written before the connector check, even when nothing gets removed. After this, the routine name in the label is the only thing that separates deletions from other entries. Anything that filters the log by type probably needs a look. Other remaining uses of Eliminacion also need checking. A test should confirm that the entry is recorded with Operación, with the same label and description, and before the connection is validated.